When a gift's start and destination lie on the same vertical line, for example a seat directly above where the gift starts, the gift never arrives correctly. Its flight curve breaks down in that case. The gift should fly straight to the seat and end exactly on it.

In GiftView, ParabolaLerp interpolates only x between from and to, and takes y from GetY(x). GetY uses coefficients a, b and c fitted through the start point, a middle point and the end point. The middle point's y is 0, and its x is probably derived from the start and end. When start.x equals end.x, the x2 - x1 terms are zero and the coefficients divide by zero. So y comes out as infinity or NaN, never as the seat's height.

I could try to rebuild a sensible curve for that case. A vertical flight has no parabola in x, though, so the simplest fix is a guard in ParabolaLerp. When from.x == to.x, y interpolates linearly from from.y to to.y by the clamped t, and z stays 0. The coefficients can still be computed as garbage, but nothing reads them then. I'll note that in the comment instead of special-casing the fit.

The exact float equality is deliberate. Nearly equal x values still give a steep but finite curve. The test shows a gift going from (0, -400, 0) to (0, 300, 0) with no callback, runs the engine 3.5 seconds, and asserts that the local position is exactly (0, 300, 0).